Three bugs in the PgDac binary encoding/decoding code need fixing. When UTF-8 text is written, the final byte is silently dropped. When a numeric value is read, its precision is allowed to run past what the BCD value can hold. When a blob piece fails to append, the error is swallowed instead of reported.

In the string-writing path the code encodes the characters to UTF-8, takes the array length, and then calls Dest.WriteBytes(utf8, 0, length - 1). The last byte is always lost, so values arrive truncated or, for multibyte characters, malformed. I should pass the full length. The length > 0 guard stays. A test should round-trip ASCII and multibyte strings and compare every byte. In the numeric reader, each Source.ReadWord() result is appended via AppendWordDigits while bcd.Prec <= 63. A word adds several digits, so a value that passes the check near that limit can overflow the BCD's digit capacity. Lowering the check to 60 leaves room for a whole word. Extra words are still consumed and counted, so the stream stays in sync. A test should use a very long numeric.

In the blob loop, a failure in AppendPiece frees the piece but then discards the exception. The caller ends up with a silently incomplete blob. Rethrowing after FreePiece keeps the cleanup and lets the error reach the caller. Callers probably expect that exception anyway, but that still needs a look.